A comment in a networking test about the player Kidd joining late is misleading. It says Kidd gets our already-spawned ship "from us alone", but what matters is that the spawn reaches him in a message addressed only to him. The comment should say that, so readers understand what the test checks.

The test takes a count of SPAWNOBJECT messages reaching players as spawnsToKidd. Then Kidd sends CONNECTEDTOGAME and a SPAWNOBJECT for his own ship, built with GetSpawnMessage for "2_1". The comment above this says Kidd, joining after our ship spawned, "gets it from us alone". That wording suggests the point is who sends the message, or that only we send it. The assertion that follows probably uses that count to check for a targeted send. So the real claim is about the recipient: our ship's spawn goes to Kidd in a message sent to him only, not broadcast to everyone again.

I am rewording the comment to "gets it in a message to him alone". No code or assertion changes, and the test's behaviour stays the same. A matching test-name correction in another test file fits the same goal of making descriptions match what the tests actually do.